The test helper that steps the running player sleeps 20 ms of real time before every frame. Scenarios that run many frames therefore get slow for no reason. Stepping frames should take no extra wall-clock time, and the doc comments should say what the helper actually does.

Right now Step parses the count after "frames " and loops that many times. Each pass calls Thread.Sleep(20), then Player.Execute("frames 1"), and, when pump is set, GameOnlineManager.Instance.Update() to hand out the server's answers the way GameBaseState's Update does. The sleep was there so the server's answers could arrive in real time. That makes test runtime grow linearly with frame count, and it ties results to wall-clock timing. I plan to drop the sleep and keep the per-frame execute and optional pump. I am not replacing it with a smaller delay, since any fixed wait is still a guess.

The doc comments on Play and Step both describe the real-time cost, so they need rewording. Step should simply run N frames, and the pump behaviour stays as it is. One risk is that tests which relied on the delay to let an asynchronous server reply land may now see nothing yet. Those tests still need a look and may need more frames or explicit pumping. A test should pin down that "frames N" runs exactly N frames and that pump calls Update once per frame.